The spike controller's field for the trigger-based damaging component is named `_damagingObjectObject`. That name is a stutter that says nothing about what the field holds. Its sibling field is `_damagingObjectWithoutTrigger`, so the two read inconsistently. The field should get a name that pairs clearly with its sibling, so readers can tell the two paths apart. Behaviour must not change.

In `KillingSpikeController`, `Start` looks up two optional components on `objectToMessage`. One is a `DamagingAndKillingWithTriggerObject` and the other is a `DamagingAndKillingObject`, and each is cached if present. `OnTriggerEnter2D` then calls `Killing(__colliderObj)` on whichever one exists. The cache for the trigger variant is called `_damagingObjectObject`, while the other is `_damagingObjectWithoutTrigger`. The first name hides the only difference that matters. I'll rename it to `_damagingObjectWithTrigger` so the pair mirrors the component types.

The field is private, so every use should be inside this class: the declaration, the assignment in `Start`, and the null check and call in `OnTriggerEnter2D`. All of them get updated together. Unity doesn't serialize private fields without `[SerializeField]`, and this one has no attribute, so renaming it shouldn't lose inspector data. I'm not renaming `objectToMessage` or the `__colliderObj` parameter; that's outside this cleanup. Nothing about lookup order or the case where both components exist changes. A compile is the real check, plus a quick play-mode hit on a spike to confirm the trigger path still kills.